When fonts are added to or removed from a watched folder, the font count in that folder's tree label is updated from the folder watcher's background thread. This can throw cross-thread exceptions or corrupt the tree. Watcher-driven updates should refresh labels safely on the UI thread.

Today UpdateNodeFontCount returns early when path is empty. Otherwise it counts the loadable fonts directly in path, not in subfolders. It then sets the FolderListNode label to "Name : N fonts" in boldFont, or to the plain name when there are none. The method is public and is probably reached from file-system watcher events, and those fire on a worker thread. So the control and its node get touched from the wrong thread, which WinForms forbids.

I intend to marshal at the top of the method. If InvokeRequired is true, I call BeginInvoke with a matching delegate type and the same arguments, then return. BeginInvoke is better than Invoke here because the watcher thread should not block on the UI thread, and the counting can then run on the UI thread. Callers already on the UI thread see no change. One edge case is that BeginInvoke throws if the control's handle is not yet created or has been disposed, so it is worth checking when the watchers start and stop relative to the control's lifetime. A test should raise the call from a background thread and assert that the label updates without a cross-thread exception.